The tax item save in RecordEditForm6 still uses meaningless member names: the user id for the audit entry is read from `AppSettings.aoik`, and the open ReportForm30 is refreshed through `avvd()`. Readers cannot tell what these do. Give them descriptive names, and keep the behaviour exactly as it is.

When `nResult` is 0, this form writes a tax item audit entry through `NoOpHelper.WriteAudit`. It passes `AppSettings.aoik` as the user argument, next to the machine name, office code and timestamp. Later it looks for an open form named "aeu", casts it to ReportForm30 and calls `avvd()` to refresh it. Going by where they are used, `aoik` is the logged-in user's id and `avvd` refreshes the report view. The same rename is being made across the project, for example in PatchForm and DocumentEditForm4, so I will use the shared names `LoggedInUserId` and `RefreshView`.

This is a pure rename: the argument order, the "aeu" name check and the cast all stay the same. The declarations in AppSettings and ReportForm30, and any other callers, probably change alongside and still need a look. A build shows whether anything was missed. A quick check that the saved audit row still records the user id and that the report refreshes should be enough.